Inside the Facebook API wrapper in the ThirdParty.FbAPI namespace, the private coroutines behind the two LogAppEvent overloads carry an unclear "Sy_" prefix that tells a reader nothing and does not match normal C# naming. They should get a descriptive name that shows they are the coroutine bodies run for LogAppEvent. Behaviour and the public API stay exactly as they are.

Right now each public LogAppEvent overload calls biBehaviour.StartCoroutine on a private iterator named Sy_LogAppEvent. One takes an event name plus an optional parameter dictionary, the other takes only the name and calls NativeBridge.Android_LogEventWithParameters. The comments note that StartCoroutine runs the body up to the first yield immediately, so the event goes out during the LogAppEvent call. The meaning of "Sy_" is unclear, and the prefix sits badly next to ordinary PascalCase members. I'll rename both overloads to LogAppEventTask, which says what the method is: the coroutine body for LogAppEvent.

This is a pure rename. I keep both overloads, because C# resolves them by arity exactly as it does now. The existing bodies, the optional-parameter default and the reliance on biBehaviour having been set by InitFb stay as they are. Both members are private, so they can only be reached inside this class. Reflection or string-based StartCoroutine calls on the old name would still need a check. No new test is needed. Existing coverage should confirm that both LogAppEvent overloads still dispatch events.